Vector images built through the image markup extension have no way to be marked for neutral-theme use. The only knobs today are size, scale, cache and grayscale. The flag needs to reach bitmap creation, including the path that falls back to the placeholder image, so those images render consistently with the neutral theme.

ProvideValue currently calls GetBitmap with Source, DefaultSize, UnscaledImage, Scale, IgnoreCache and GrayScale. When a resource comes back as a string other than FallbackImageString, GetBitmap logs a warning in debug builds and calls itself again with the fallback string. The image is then rendered with the same parameters. Neither call carries any notion of neutral theme use, so the extension cannot ask for a theme-neutral rendering at all.

I'll give GetBitmap an extra neutralThemeUse parameter and have ProvideValue pass a NeutralThemeUse property. The recursive fallback call also has to forward the value. Otherwise a missing resource would quietly render the fallback image with different theming from what the caller asked for. Other callers of GetBitmap elsewhere still need a look, either with a default value or explicit updates. The cache key probably has to include the flag so that neutral and themed bitmaps don't collide. A test should check that a missing resource with the flag set yields a fallback image built with the flag intact.